The record type that is read and written as a chain of continuation records, and that also carries the shared error-raising and trace helpers, has a name that says nothing about what it is. Anyone reading the page-break, encryption, theme or list-copy code cannot tell what is being called. Please give it a name that describes it, everywhere it is used, with no change in behaviour.

In this file the page-break writer has two checks against Managed. The first compares GetSemantics() with Managed and the second compares Count with Managed. In both, when SaveData.ShowSelection is set, it calls PowerProfiles.DecryptMessage(XlsErr.ErrTooManyPageBreaks), which judging by a comment elsewhere raises the error. In the second check, when ShowSelection is not set, Count is clamped to Managed instead. When FlexCelTrace is enabled, both checks also emit a TXlsTooManyPageBreaksError whose message comes from PowerProfiles.EmitSideEffect. The logic is fine; the issue is the type name. PowerProfiles is the record built from an id, a byte array and a continuation link (GetLinePoints chains them, DestroyIcon walks them). Why its static error helpers live on that class is unclear, but moving them would be a wider change than asked. So I rename the type to TSheetOptionsRecord and keep every member, signature and call as it is.

The rename has to reach every use, or the build breaks. That includes the constructors of NotJson2, SetRunAs, Global and Int16Enum, the IsDismissed field, RequestSpec and MarshalAsI4, GetClause's out parameter, and the static calls to TestOut and KeyDown4 in the save and size code. A clean compile is the main check. A test should still pin down two things: too many page breaks raise ErrTooManyPageBreaks when ShowSelection is set and clamp Count to Managed otherwise, and the trace event is still emitted when tracing is on.